The page view holders in the CareCosts Android app (AppPageItem, ContactPageItem) do not compile right now. The row constructor sets Orientation on a plain ViewGroup. The bare Fonts reference is not resolved to the shared base fonts. The lambda bindings target the holder's write-only Icon and OpenVisibility properties. These rows need to build and render as before: vertical layout, regular/bold fonts, and the icon and subtitle visibility bound to the page data.

In AppPageItem the constructor takes a ViewGroup and assigns itemView.Orientation, but Orientation is not a member of ViewGroup. These rows are created as LinearLayouts, so I'll cast to LinearLayout at that one spot and leave the constructor signature alone. The newer Common view holders take the same approach. The unqualified Fonts.Regular probably resolves to the wrong type or is ambiguous in this namespace, so I'll fully qualify it to Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts. The new holders use a BaseResources alias for this, but a single qualified reference keeps the change small.

The binding for Icon uses For(v => v.Icon). That expression has to read the property, and Icon is probably setter-only here, like the ZaldeniaImage Icon { set => ... } pattern in InvoiceItem. So I'll switch to the string form For("Icon"), which MvvmCross resolves by reflection and which only needs a setter. ContactPageItem needs the same treatment for Icon and OpenVisibility, plus the same cast and font qualification.

One edge case: the cast will throw if a caller ever passes a non-LinearLayout parent, so it's worth checking the adapter's item view creation. A test should inflate each holder, bind a Page, and assert that the icon drawable and the title text update. For ContactPageItem it should also assert that the subtitle visibility follows TranslatedSubTitle.